Two ribbon entries in the main window, 设备设定 (device settings) and 瑕疵等级设定 (defect severity grades), only report that the feature is not available yet. Operators cannot edit device addresses, axis speeds or axis groups from the UI. They also cannot define how defect sizes map to severity grades. Both items should open a working editor whose values persist. Device settings should go to the device setting store, and severity grades to the current project's default setting. Separately, the "open folder" actions do nothing useful when the program runs under Mono on Linux. They should open the folder in the desktop file manager there.

Right now ambiDeviceSetting_ItemClick and ambiDefectSeveritySetting_ItemClick both call NotJoinedYet with their caption, so neither does any work. OpenFolder creates the directory and then calls Process.Start(folder). That relies on shell-opening a path, which works on Windows, but Mono on Linux cannot hand a directory to a file manager that way.

For the device setting I want a real dialog and not an inline form. It has many fields: IPs, axis count, trigger height, flow count, the local-test and offline flags, plus per-axis speed and group controls. I'm building it as FrmDeviceSetting, which reads SettingManager.DeviceSetting and saves on OK. The handler only shows it modally and, on DialogResult.OK, posts "设备设定已保存" through AddMsg. A test should open the dialog, change an IP, an axis speed and a group checkbox, and bump the axis count. It should then check that the number of axis rows follows the count, and that the JSON that SettingManager reads back has the new values. It also has to restore the original setting afterwards.

Severity grades are small enough to edit inline. Each grade is a name plus the largest defect size in mm it covers. I'll store them as AlgorithmVariable entries with codes $DefectGrade1, $DefectGrade2 and so on, in the current project's default ProjectSetting, and not in a new settings type. This way they travel with the project and probably need no new persistence code. The editor is a plain Form with a DataGridView of name and size columns and an OK button.

On OK, I drop every variable whose code starts with $DefectGrade and rebuild the list from the grid. I skip the new-row placeholder and any row whose size doesn't parse as a float. Codes get renumbered from the count of grades already added, so deleting a middle row leaves no gaps. A null name falls back to the code. Cancel must leave the setting untouched, so nothing is removed before the OK check.

For OpenFolder, I branch on Environment.OSVersion.Platform being Unix and start xdg-open with the quoted folder path, so paths with spaces survive. Windows keeps the old Process.Start(folder) call.